The DF15 standard AI strategy still reports its results with the old classroom status codes: stream creation failures, an empty microphone stream address, an uninitialized strategy and offline teacher or student cameras. Other strategies and the shared result models are moving to one unified set of integer error codes. This strategy needs to report the same conditions with codes from that set, and its comments should name the new codes. Until then, callers and the UI get values from two different code schemes for the same kinds of failure, and this strategy's codes do not match what the rest of the system reports.

The DF15 strategy builds its results in two places. The mic audio stream flow returns a `FlowExecutionResult<MicAudioStreamConfig>`, and `CheckRemoteDeviceHealthAsync` returns `GarvifenClassroomHealthInfo`. In both, every `ErrorCode` comes from casting a `ClassroomStatusCode` member to int, such as `Success`, `Err_CreateStreamFailed`, `Err_MicStreamAddressError`, `HiddenError`, `Err_TeacherCameraDisconnected` and `Err_StudentCameraDisconnected`. The comments near those returns also name the old members. The problem is that the rest of the strategy layer is moving off that enum. `AiStrategyBase` is switching its "策略未初始化" result to `ErrorCodes.AiStrategyNotInitialize`, and the environment checks are moving to `ErrorCodes` values. `GarvifenClassroomHealthInfo` keeps `ErrorCode` as an int and documents it against `ErrorCodes`, so this file is left speaking a different scheme.

I will replace each old code with its counterpart in `ErrorCodes` and leave the control flow alone. Stream creation failure becomes `CreateStreamFailed`. The empty-address case becomes `GetIpAddressFailed`, because what actually fails there is getting a usable address for the RTSP URL. The uninitialized guard becomes `AiStrategyNotInitialize`, which matches the base class word for word. The teacher-side camera cases become `RecordingRemoteTcCameraDeviceOffline`, and the student camera case becomes `RecordingRemoteScCameraDeviceOffline`. Because these are probably plain int constants, the `(int)` casts go away. I still need to confirm that `ErrorCodes` members are ints and not an enum, or the assignments will not compile.

I considered keeping `ClassroomStatusCode` and mapping it to the new codes in one place. That would keep two schemes alive, and the base class already uses the new codes directly, so I will keep this strategy consistent with it. I also considered giving "开课时没有外接摄像机" and "开课时没有外接教师机" their own new codes. Today both map to the same teacher-camera code, and mapping them one-to-one keeps the scope to a renaming. Splitting them would change what callers see beyond the unification.

Some edge cases need care. The empty-address branch must still return a populated `Content` with `StreamProtocol = "rtsp"` while `Success` is false; only the code changes. The "no ASR device" path stays a success with null `Content` and now uses `ErrorCodes.Success`. The two "camera dropped" returns for student and teacher do not set `Health` explicitly, and I am not touching that. I will update the comments so they name `CreateStreamFailed`, `GetIpAddressFailed` and `AiStrategyNotInitialize` instead of the old members, since a stale comment that names a removed enum member would mislead.

Other places need a look too. Other strategies that derive from `DFStan…` or from `AiStrategyBase` probably still cast `ClassroomStatusCode`. Once no references remain, the enum may be removable. Anything that turns these codes into user messages, such as UI text or WebSocket query results, probably needs the new values added to its lookup. Without that, a teacher-camera-offline code will fall through to a generic message.

Tests should pin down the exact code for each branch. A null stream creation result should give `Success` false with `CreateStreamFailed` and the Chinese failure message. An empty address should give `GetIpAddressFailed` with non-null `Content`. A valid address should give `ErrorCodes.Success`. A missing ASR device should give success with `ErrorCodes.Success` and null content. In the health check, an uninitialized strategy should give `AiStrategyNotInitialize` and `Health` false. Each camera scenario should give the Tc or Sc offline code and keep its current message, and the all-healthy path should give `Health` true with `ErrorCodes.Success`.